In the visitor entry wizard, when a card is to be assigned but the assignment cannot happen (no card selected after going back and forward, or card 8004's record left with a NULL user reference), the wizard should not crash or half-register the visitor. It should land on the final page showing the failure message, with no access record and no card bound to the visitor.

The path I want to pin down has a gap. Going back from the card page with the selection in grid_Cartao cleared and then advancing again leaves Seguinte enabled even though no card is chosen. The finishing step then probably assumes a valid card. It may throw, or it may write the UtilizadorAcesso row before the card step fails, leaving a visit with no card. I also clear refUtilizador on card 8004 to NULL, which the card-loading code may not expect. I want one rule: if the card cannot be attached, the whole registration is abandoned, and page 7 shows mioLabel_insucesso instead of mioLabel_sucesso.

I prefer a failure result that writes nothing over disabling Seguinte on the card page. The page-enable logic can still be bypassed, as this back-and-forward sequence shows. The test walks that exact path and checks four things: the wizard ends on mioWizardPage7, only the failure label is visible, UtilizadorAcesso is empty, and no card has refUtilizador 8.